The WCS processor has no common way to read a device interactive task's detail rows for one pallet (LPN). Each processor that needs them writes its own query. Processors need that LPN's rows, or every row of the task when no LPN is given, read the same way and overridable per processor.

Right now the processor runs Process() and has validation such as CheckDetailExist, but it has no shared helper that returns the device_interactive_task_detail rows for a task. Callers that need those rows probably query the repository themselves, and that is easy to get subtly different. I'll add a protected virtual GetTaskDetails(taskId, lpnId). It always filters on DEVICE_INTERACTIVE_TASK_ID, and it adds an LPN_ID filter only when the LPN is non-empty. A null or empty LPN therefore returns the whole task rather than nothing.

I make it virtual so a derived WCS processor can narrow or widen the selection. I use GetQueryableByQuery with the same false flag as the reads already used here, and I build the query up before calling ToList so the LPN filter runs in the query. Tests should cover three cases: an empty LPN returns every detail of the task, a given LPN returns only its rows, and rows from other tasks never appear. Existing callers that query details directly probably still need a look to switch over.